When a bracket outline is drawn, the inner corner is a quarter-circle arc. It only looks like a clean quarter circle when the outer radius happens to equal the inner radius. With any other value the bend comes out skewed or as an ellipse. The inner corner should always be a true quarter circle.

The current code steps the pen left by ra and down by ra before adding the point to BELJIIEFMMDNFBBNKKBJKOKCNIPGNCJGMFPJ. The arc that follows is sized by innerSize, which comes from the inner radius field ICJBJPPEKANHLLFEAHKFHMABDLJNNGIFHDMI (the name is unclear, but that is its role). The step and the arc therefore use two separate values. When ra and the inner radius differ, the arc's end point and its size disagree, and the bend is no longer a circular quarter. I will make the step use the inner radius field, so the displacement matches the arc's size. I am not changing the arc to use ra, because the arc is meant to be sized by the inner field, and ra probably belongs to the outer bend.

The outer corner's logic and the sweep direction stay as they are. I still need to check whether later steps or the total-height math assumed the ra offset here, since changing the offset moves every point after it. A test should draw the shape with ra different from the inner radius and check that the arc's start and end points are exactly the inner radius apart on both axes. It should also check that when the two radii are equal, the output is unchanged from before.